In the hardware view of the DMS configurator, the tree node and the graph node types for a DMS measurement block have names that are easy to mix up. The names should say which is the tree node and which is the graph node, and hardware view behaviour should stay exactly as it is.

The hardware view registers a hierarchical builder for DmsMeasurementBlock. Its lambda builds a DmsMeasurementBlockTreeNode around the graph node that ConfiguratorGraphFactory.GetNode returns. GetNode creates a DmsMeasurementBlockNode for the block when it needs one. The plain "Node" name sits on the graph type, not the tree type. The tree node is being moved into the common tree node namespace under that plain name, and the graph type gets a "Graph" suffix. I write the tree node reference as Nodes.Common.DmsMeasurementBlockNode because the plain name could otherwise resolve to the wrong type through the usings in this file. Only the type names change. The builder's shape, the view it targets, and the way the f argument is passed through stay the same.

Renaming and moving types can cause ambiguity in other files. In the GOOSE mapping adapter, IDmsScalarComponentCommunicationInterfaceRegister probably stops resolving once the new Nodes namespaces are in place. I fully qualify it with global:: there, and the rest of the project still needs a look for similar breaks. A test should check three things. Building the hardware tree for a DmsMeasurementBlock still produces the tree node type. That tree node wraps the graph node returned by ConfiguratorGraphFactory.GetNode. The graph node is the renamed graph type.